Setting the game map more than once, such as switching to another map and back, should leave each map with its own towers. The unit list should then hold the current map's base and towers exactly once and nothing from the other map.

The stage test already checks that after a stage loads, the enemy base and first tower take the stage's HP. Nothing yet covers calling GameMapManager.SetGameMap a second time. My guess is that SetGameMap appends the chosen map's base and towers to UnitManager.instance.allUnitListIncludingBuildings and never takes out the previous map's. It may also rebuild or share the per-map tower lists, so a round trip could leave duplicates, stale entries, or a wrong tower count. I still need to read SetGameMap to confirm which of these happens. The fix should remove the outgoing map's buildings and add the incoming ones without doubling anything.

The test switches to map 1 and then back to 3. It then checks several things. GameManager.Instance.enemyTower equals enemyTowerList_3, and that list still has 4 towers. The unit list equals its distinct form. enemyBase_1 is absent from it. enemyBase_3 and every map-3 tower are present.